Strikes that leave the player on a projectile are still marked with a separate "ranged" face, and that face is no longer wanted. Only the Thrown face for spears should come from a projectile, so the strike bookkeeping carries only faces that still matter.

Today QuestRuntime.Projectile sets LegendStrike.Ranged on every strike that leaves on a projectile, and also sets Thrown when the Kind is "Spear". I want to drop the Ranged face entirely. That means removing the constant, the Set call in Projectile, and the mention in the comment above the constants. Anything else that reads Ranged, such as quest conditions or text, still needs a check, and those spots must be cleaned up too or the build breaks. I keep every other value where it is (Unaware 128 through PickUsed 4096) and leave All at 8191. Renumbering would shift stored or compared masks for no gain, so 64 simply becomes an unused bit that All still covers.

For tests, a spear thrown as a projectile should still end up with Thrown set. The projectile path should run through frames without errors. Play.Step now fails the test when a frame has thrown an exception, so a leftover reference that breaks at runtime will surface.